The online-registration emergency contact update page does not build alongside its other partial parts. It has a constructor that clashes with one declared elsewhere, unused namespace imports, and a form-data item template pointing at a loader the page does not provide. It should compile and render its form items.

Today this part of OnlineRegEmergencyContactUpdate declares a public constructor that only calls InitializeComponent. Another partial part of the page probably already declares one, which would make this a duplicate. The imports of Student360Mobile.Resources and Student360Mobile.AppCenter look unused here. FormDataStack's item template is built from LoadDataTemplate as if it were a method on the page. The item loader probably lives in a nested template class with a root field, which is how the sibling pages work: BehaviorReferralDetailPage uses DetailFormTemplate and CheckInOutDetailPage uses DetailTemplate.

So I drop the constructor and the two imports. I point the DataTemplate at a new instance of the nested template class, currently named bab.bac (an unclear name), with root set to this, and call its LoadDataTemplate. Adding a forwarding method on the page would also work, but following the sibling pages keeps things consistent. I still need to check that bab.bac exposes root and LoadDataTemplate, and that the remaining constructor calls InitializeComponent. A check should confirm the page builds, constructs, and that formData items render through the template.